The bubble board hardcodes 12 as its row width when it allocates and grows its grid, scans rows and bounds-checks neighbours. The board already has a per-row bubble count, so the two can drift apart. A layout with a different row width would then index out of range or silently skip columns. The class is also hard to read because of vague field names such as a "tmp" transform, "color1" and "count". I want every width-dependent loop and allocation to follow the board's real row width, and those fields to have names that say what they hold, with gameplay unchanged.

Today the board's grid is allocated as `new Bubble[mapData.mapSizeY + 5, 12]` in setup. It is reallocated with a literal 12 in both places where a snapped bubble lands past `lengthY` and the array grows by two rows. The same literal bounds the column loops in `UpdateBoardedBubbles`, the row-clearing routine, the wide-area loop around `root._positionY`, the neighbour bounds check on `foundX`, and the column clamp on `toCol`. The class already uses `_bubbleEachRow` as its notion of how many bubbles fit in a row, so the 12s are a second, hidden source of truth. If `_bubbleEachRow` is ever anything other than 12, loops either miss columns or run past the second dimension.

I'll replace each of those 12s with `_bubbleEachRow`. I prefer that to a new constant because the field already exists and is what the rest of the board logic relies on. A separate constant would just move the duplication somewhere else. I need to confirm where `_bubbleEachRow` is declared and set, and that it holds its final value before the setup code allocates `_bubblesArray`. If it is assigned later, the array would be sized wrong. The column clamp is a related spot: after the bound becomes `_bubbleEachRow`, it still assigns the literal 11 to `toCol`. That still needs a look on its own, since it only matches the array when the width is 12.

The grow path matters most. `Array.Copy` on two rectangular arrays copies elements in row-major order, which only preserves positions when the old and new arrays share the second dimension. Because the allocation at setup and both reallocations now use the same expression, the widths stay equal and existing bubbles keep their coordinates after growth.

The renames are for readability. `tmpTransform` is the cached board transform set in `Awake`, and it drives board positioning, bubble parenting and the scrolling coroutine, so `boardTransform` fits. In the colour picker, `color1` and `count` track the most recently returned colour and how many times in a row it came up. The loop rerolls when that run is at least 2 and the candidate repeats, so `lastColor` and `lastColorCount` describe them. These are private fields, so the renames stay within this class, but I'll search the project for reflection or serialized references just in case. I'll also drop the redundant float casts in the `Vector2` constructor. The int-to-float conversion is implicit and exact for grid indices, so the membership test on `lstPositionAround` behaves the same.

The edge cases to watch are the neighbour check at the right edge, where `foundX` equals the width, and the scans over the last column. Previously both were tied to 12 and now they follow the field. With a width of 12, every comparison and loop bound is numerically identical, so behaviour should not change.

For tests, I'd pin down a few things. With the default width, a saved board loads, snaps and grows exactly as before. After growth past `lengthY`, bubbles keep their (y, x) slots. With a non-default row width, the row-clear, area-clear and neighbour-search routines touch every column and never index out of range. For the colour picker, I'd check that with several colours available it never hands out the same colour three times running, unless its ten-attempt fallback kicks in.